In the recharge dialog, when the member lookup fails or returns no members, the code still tries to read the first member's number. This throws, or passes nothing on, and the user gets no clear message. A failed or empty lookup should show the error and reset the displayed member.

Right now, after reading the ic_card_info settings, the code calls RefreshVIPInfo with result?.Data?.vips[0]?.vip_no. The null-conditional operators do not protect the indexer. If vips is an empty list, indexing it throws. If vips is null, the call probably throws too, because the null list itself is indexed. The code also never looks at result.Code, so a server-side failure is handled as if members had been found.

I'll check first for a non-success Code or a missing or empty vips list. In that case I call QueryVipError with result?.Message and set DataModel.Vip to a new QueryVip, so stale member details don't stay on screen. Only on success do I call RefreshVIPInfo, with the same refreshList and focus arguments it uses now. Tests should cover three cases: a null result, a success with an empty vips list, and an error code. Each should show the error without throwing. A normal success should still refresh the member.